The record classes for detailed speed blocks and signatures still carry unclear one-character names. Anyone reading the record-array definitions cannot tell what each array holds. They should have descriptive names so the parsing code is easier to follow and maintain.

In namespace 돛, two classes derive from 덷.StreamRecord. One has a summary describing a detailed speed block, with a BeginDate and 60 speed bytes. The other is a signature record whose Value length is the record size. Both have opaque names, 덮 and 덺. In namespace 덷, RecordEntryA wraps StreamRecordArray<돛.덮> for RecordType.뎴, and RecordEntryC wraps StreamRecordArray<돛.덺> for RecordType.덳. Nothing in these declarations says what they parse. The doc comments already hold the meaning, so I name the classes DetailedSpeedBlockRecord and SignatureRecord to match them.

I am renaming only these two classes and leaving their fields and the RecordType values alone. That keeps this a pure rename with no change in behaviour. Both classes are internal, so the references sit inside this assembly. I still need to search the project for any other use of 덮 or 덺 beyond these two generic arguments. The build is the real check. Existing parsing tests should pass unchanged.